When several futures operators are logged in, the instruction screen's service picks whichever one comes first in the login list. That is often not the operator the user just signed in as in the login window. The screen should act for the operator named in the most recent login, so that roles like instructer vs. trader are right.

Today GetOprUsers returns GetUserOperator() when there is one. Otherwise it returns the first logged-in user from GetAllLoginUser() whose OperatorKind is non-empty. With 8001 (a trader) and 8002 (an instructer, kind "A") both in on "futu", the first-in-list one wins whatever was logged in last. So QryInstructView may read the wrong role. The login manager needs to remember the account of the latest single login: a LastLoginAccount set from req.AccountContent in the single-request Login before AccountLogin runs. GetOprUsers can then prefer the operator-kind user whose AccountID matches it.

I keep the explicit operator user first. If the last login named someone without an operator kind, or someone who is not logged in, I fall back to the first operator-kind user, as before. I'd rather not track a timestamp per user, because a single stored account is enough and keeps the list logic simple. Tests should log in 8002 and then 8001 and check that GetOprUsers follows the latest one. The instruction tests need splitting by role accordingly.